Every scene that places the bottom UI block has to finish its setup by hand. Each caller passes null for the parent, then sets the block's main canvas and rotation manager, then points the shop button's reaction at its buttons manager with the "ShopButtonPressed" message. The same six lines sit in more than one scene builder, and a caller that forgets one of them gets a half-wired block. The builder should take everything the block needs and return it fully wired.

Right now DownUIBlock.Build takes a Transform parent. It makes the "DownUIBlock" object with ObjectAppear, adds the DownUIBlockController, creates the four buttons with their timers, and fills in the potion prefabs. Then it returns, and each caller does the rest. Both scene builders I'm touching call it with null. Each one then assigns mainCanvas and rotationManager, looks up the ButtonReaction on buyHintsButton, and sets targetObject to its canvas and targetMessage to "ShopButtonPressed". The doc comment even says "the scene's builder" does this wiring, so the missing setup is part of the contract rather than a bug in any one caller.

I'll change the signature so it takes the Canvas, the RotationManager and the shop target GameObject, and drop the parent argument, since every caller passes null anyway. A separate wiring helper would still let a caller skip a step. Passing everything in at construction means no caller can build the block without it. The ButtonReaction lookup has to happen after buyHintsButton exists and after Scenes.Fill has run, so I'll set it at the end, just before returning. The callers shrink to a single Build call, keeping their own canvas or manager's mainCanvas and rotation. I'll update the doc comment to name shopTarget.

Any other caller of Build(Transform) will stop compiling, which is the point, though I still need to check there are none elsewhere. A test should check that a built scene's down block has its mainCanvas and rotationManager set, and that the shop button's reaction targets the buttons manager's object with "ShopButtonPressed".